Several methods in the preset loading code store a result in a local variable and then immediately return that variable. In LoadPresetsListFromServer, GetPresetsFromJSON and the preset serialization method, this pattern adds lines without making anything clearer. I'd like these methods tidied so each returns its computed value directly. Behaviour must stay exactly the same; the aim is only easier reading.

In this file, three methods end the same way. LoadPresetsListFromServer downloads the HTML, logs it, puts the result of GetPresetsFromJSON into presetsList and returns it. GetPresetsFromJSON runs CheckTypeNames, builds settings with TypeNameHandling.Auto, deserializes into presets and returns that. The serializer stores the SerializeObject output in res before returning it. None of these locals is read again, checked for null or logged, so I can return the expression directly. The try/catch stays as it is: an exception from GetPresetsFromJSON still goes to the same empty catch, and whatever runs after the catch is unchanged. The settings and CheckTypeNames also still run before deserializing. Declaring a local with an explicit type like List<Preset> was the other choice, but it adds nothing here.

The wrapper method in the other manager class that calls PresetsLoader.LoadPresetsListFromServer has the same pattern, so I'll tidy it too for consistency. No test should need to change. A round-trip test that serializes a list containing a pad subclass and deserializes it back, checking that the concrete type survives, would confirm that behaviour is unchanged.